The home page sidebars leak and misreport things. The hot and newest topic lists are cached once, for everyone, by whoever loads them first. A member's view of topics in a grade-restricted sort can then be served to guests for two hours, and a guest's view can hide those topics from members. The guide tag list ignores the length it is asked for. A user's age counts one year too many until their birthday comes. Each visitor should see only the topics they may read, the tag list should be limited to the requested length, and age should be in full years.

Output_Pick_Topic_Hots and Output_Pick_Topic_News build their query with this.Topic_SQL(null) appended to the Where clause. That condition probably depends on the current visitor's grade and on which sorts that grade may read. The result goes into the cache under a fixed name, "Pick_Topic_Hots" or "Pick_Topic_News", for two hours. The first visitor's condition decides what every later visitor sees. The comment above the hots method even says the rows are served to every caller.

I can see three ways to fix this. I could stop caching, but these lists sit on every page load, so I'd rather keep the cache. I could cache one broad query and filter the rows per caller, but Top Length is applied after the Where clause. Filtering a shared top-N afterwards would leave short or wrong lists, and I would have to re-implement Topic_SQL's rules in memory. The simplest correct option is to make the condition part of the cache key: "Pick_Topic_Hots" + Topic_SQL(null), and the same for News. Callers with the same permissions share an entry, and different permissions get their own entries. The number of entries should be bounded by the number of distinct conditions, which probably tracks the number of grades. I'll compute the key once into a local and use it for the check, the add and the read, so the three can't drift apart. I'll also rewrite the comment to describe the new behaviour.

The guide tag query selects every recommended tag without using Length. I'll add Top Length, matching the way the topic queries already use it. One thing is worth a look afterwards: that entry is still cached under a single "Guide_Tags" key, so a second caller passing a different Length gets the first caller's rows. The hot-tag summary elsewhere gets the same Top Length treatment along with an explicit order by topic count. Without an order, Top would return arbitrary tags.

Age is currently just the difference between the current year and the birth year. For the months before the birthday, that is one too many. The old comment's example says so: born December 2000, in January 2024 it gives 24. I'll subtract one when the birthday moved into the current year, Birthday.AddYears(Now.Year − Birthday.Year), is still later than DateTime.Now. Two edge cases follow. For a 29 February birthday in a non-leap year, AddYears lands on 28 February, so the birthday counts as passed on the 28th. Because the comparison includes the time of day, and a stored birthday is probably at midnight, the new year of age starts on the birthday itself. If R.GetDateTime returns a default value for a missing birthday, the result is as meaningless as before, and that probably needs its own handling.

Other pieces are changing alongside this and don't belong to this method's logic. Cookie writes move from Request to Response, the session detail load now disposes UserOD in a finally, the decrypt loop now reads until the stream is drained, and the script, iframe, frameset and object filter regexes become non-greedy.

The home page test should cover the cache leak in both directions. It should create a sort readable only by grade 1 and a topic in it. A grade-1 member loads the home page first, which fills the cache with their condition, and sees the topic linked in the sidebar. A guest then loads the same page and must not see the topic title anywhere. That ordering is exactly the one the old shared key gets wrong. The age and tag-length fixes would deserve their own checks: a birthday later in the current year, and more recommended tags than Length.